The VAT type is compared against bare integers 1, 2 and 3 in several places: the account overview text, the VAT period helpers, the statement calculations and the building defaults. Readers cannot tell which number means no VAT, reduced or full. These checks should name the VAT type they mean, with behaviour unchanged.

In the overview view model, the VAT description method returns "<null>" for a missing or zero MwstTypId. It returns "keine MwSt" for 1 and "reduzierter MwSt-Satz" for 2, and "voller MwSt-Satz" for anything else. Elsewhere, FindAll filters pick out type 3 rates, and GetNewGebäude seeds MwstTypId with 3. The numbers carry meaning only through nearby comments. That is fragile and hard to search for. I'll compare against (int)MwstTypen.Keine, .Reduziert and .Voll from Lib.Enums. Casting keeps the nullable int column as it is, so no model or schema change is needed. Converting the property to the enum would be a much bigger change.

The enum values probably need a check to confirm that Keine=1, Reduziert=2 and Voll=3. Otherwise the labels and filters silently shift. The null/0 branch and the fallback to "voller MwSt-Satz" stay as they are. A test should pin each ID to its label, and should show that new buildings still default to the full-rate type.